Two navigation paths around the level mode need checks that catch regressions. From the pause dialog, the Map button, and from the game-over screen, the Adventure button, should both land on the level map: the start panel with the step-limit level list, and no game controller, game-over dialog or home screen left over. On the start panel, Back should first close an open buy-energy dialog and only a second Back should return home.

The test class already drives the game through GameRun. It taps paths such as "DlgPause/Anchor_Middle/..." and sends "key Escape", then checks which dialogs are in game.Screen. An existing test, for example, expects Escape to end on DlgLogin. ClassicTests.StartClassic, the Pause command and the GameOver() helper already reach the pause and game-over states. So both map entry points fit in one test: after each tap, assert DlgStart and DlgStepLimitLevel are present, and that DlgController, DlgLogin or DlgGameOver is gone. Checking for what is absent matters. A map opened on top of the old screen would otherwise pass.

For the Back-key test I start a fresh GameRun with the tutorial and the level-map intro marked as done, so no first-time popup gets in the way. I set Energy=4, probably below the maximum so that Button_AddEnergy opens DlgBuyEnergy. After one Escape, DlgBuyEnergy must be closed while DlgStart stays. After a second Escape the screen must start with DlgLogin and no longer hold DlgStart. This pins down that Back handles only the topmost dialog. The level save-slot handling in SaveData changes alongside these tests. Whether a finished level clears its slot still needs its own look; these tests cover navigation only.